Two lookup methods for a single management unit (UnidadGestion) crash with an index-out-of-range exception when the query runs but matches nothing. They should report an error result to the caller instead, as they already do when the query itself fails.

In both methods, when listaUnidadesGestion.EjecutaSelect() succeeds, the code calls LoadUnidadesGestion() and returns listaDevolver[0] unconditionally. A successful select that finds no rows probably yields an empty array, and indexing it throws rather than returning anything useful. The else branch already handles a failed select, so the only gap is the empty-but-successful case.

I'll guard with listaDevolver.Length > 0 and otherwise return listaUnidadesGestion.GetError(). That keeps the return shape the callers already handle, with no new exception type or null. Returning null would push a new check onto every caller. I still need to check what GetError() returns when no real error occurred, since its message may be empty or stale. The same fix applies to both lookup methods, at the hunks near lines 273 and 306. A test should pin down that a lookup with no match returns the error result instead of throwing, and that a normal match still returns the first element.